The live preview on the camera tab of the capture window is too small to be useful. It shows frames at about 520 by 390, which is too small to judge focus, framing or exposure before taking a shot. I want a noticeably larger preview, around 800 pixels wide, while keeping the existing camera controls on the right (camera list, start/pause, reset, test shot, status, camera sliders, output size, shot preset and test exposure) fully visible and not overlapping the preview. The window should open wide enough to show everything without manual resizing.

The camera tab is laid out with fixed coordinates. PreviewGroupBox sits at (6, 6) with a size of 532 by 418 and holds PreviewBox at (6, 20), sized 520 by 390 with SizeMode set to Zoom. Every other control on the tab forms one column starting at x = 546: label2, CameraList, StartButton, ResetButton, StatusLabel and cameraGroup. PauseButton and ReloadButton sit at 668. The labels label6, label7 and label8 are at 552, the two trackbars at 642, and TestExposureBox at 700. The form's ClientSize is 800 by 560, so the preview takes up only about two thirds of a small window.

The cause is simply the hard-coded sizes. To give the preview more room, I grow PreviewBox to 800 by 581 and PreviewGroupBox to 806 by 607. Then I move the whole right-hand column sideways by the same amount the group box widened, which is 274 pixels. The column starts at 820, the second buttons go to 942, the labels to 826, the trackbars to 916 and TestExposureBox to 974. Using one uniform offset keeps every relative spacing in the column intact, so the column itself looks exactly as before. Sizes such as CameraList's 238 by 56 and the 116 by 25 buttons stay unchanged. The form's ClientSize width grows by the same 274, to 1074. Because the preview uses Zoom, a camera whose aspect ratio isn't exactly 800:581 is letterboxed rather than distorted, so I don't need to match the box to a specific sensor ratio.

I could make the preview resizable instead, by docking or anchoring the group box, or by putting the tab in a SplitContainer or TableLayoutPanel. But the whole form is built in the designer's absolute-position style, and the right column is a set of independent controls with no container of its own. Anchoring only the preview would mean re-anchoring every one of those controls, and would bring in behaviour the rest of the form doesn't have. A straight coordinate shift is the smallest change that matches how the file is written and is easy to review.

A few edges need care. The column's right edges all land at 1058 (820 + 238, 942 + 116, 916 + 142), which leaves 16 pixels inside the 1074 width for the tab page and tab control borders. That is the same 16-pixel margin the old layout left against 800, so it should still fit. The column's left edge at 820 clears the group box's right edge at 812, keeping the same 8-pixel gap as before. Inside the group box, PreviewBox now ends at x = 806, flush with the group box's width rather than inset like before, so I want to look at whether the right border gets clipped. Vertically, the group box now reaches 613, while ClientSize height stays 560. I still need to check the tabControl1 size and the tab page height, because the preview may otherwise be cut off at the bottom.

Nothing outside this designer section should depend on these coordinates. Still, I'll search the form's code for anything that sizes frames to PreviewBox's dimensions or hard-codes the 520 by 390 size, since such code would now disagree with the control.

For verification, a layout test that builds the form and reads control bounds should check three things: no right-column control intersects PreviewGroupBox's bounds, every control's right edge fits within the tab page's client area, and PreviewBox lies entirely within its group box. Opening the window and starting a camera should show a visibly larger, undistorted preview with all controls reachable.